High-priority sounds ignore the requested pitch and delay. They play immediately, at whatever pitch their audio source was last left with, so the same sound can come out at the wrong pitch or at the wrong moment. They should honour the caller's pitch and delay, just as other playback does.

When a spare high-priority source is found, the code assigns the clip from SoundsList, calls Play() and advances LastHighPriorityAudioSourceUsed, wrapping it at NUM_HP_AUDIO_SOURCES. It never touches pitch, and the existing comment says so: the source keeps the pitch it last used, so a previous pitched call leaks into later ones. Any delay argument is ignored. I probably also need to make sure pitch and delay reach this path as parameters, which may mean touching the method signature and its callers elsewhere.

The fix sets pitch on the chosen source every time, which clears the stale value. It then picks between Play() and PlayDelayed(delay), using Play() when delay is below 0.1f, so tiny delays are treated as immediate. Negative delays therefore also fall into Play(). Tests should check that a high-priority sound played after a pitched one uses the new pitch, and that a delay of 0.1f or more is actually deferred.